The form's update-handler registration and unregistration refer to the form's own update events by the unclear names tan and tao through tav. Nobody can tell from these lines which form variable each one tracks. They probably do not match the events the form actually declares, so the file may not build. I want each of these direct subscriptions, and its matching removal, to refer to the real event for the variable it watches. The one-for-one pairing between register and unregister must stay intact, so that BindControls keeps firing on those changes and is detached cleanly afterwards.

RegisterUpdateHandlers wires BindControls, and a few dedicated Update_ handlers, to many update events reached through table fields, for example tableDokoperLink39.Rok.eventUpdate_Rok. Mixed in are nine subscriptions made directly on the form itself under the names tan, tao, tap, taq, tar, tas, tat, tau and tav. UnregisterUpdateHandlers mirrors every one of them with a -= of a new EventHandler(BindControls). The surrounding comments already say these direct subscriptions must be added or dropped only in both places together.

The trouble is the names. They say nothing about which variable they belong to, and where they come from is unclear. The form's own update events are probably declared under the eventUpdate_ pattern the rest of the method uses, such as eventUpdate_vJestDokOper and eventUpdate_v_jest_DokOperWyp. If so, tan and the others either do not resolve at all or hide what they track. I still need to check the declarations on the form to confirm the exact spelling of each event before relying on it.

From the position of each line and the form's variables, I map them as follows:
- tan becomes eventUpdate_vJestDokOper.
- tao through tau become, in order, eventUpdate_v_jest_DokOperWyp, eventUpdate_v_jest_SyZak, eventUpdate_v_jest_SyStan, eventUpdate_v_jest_SDokW, eventUpdate_v_jest_SDokWyp, eventUpdate_v_jest_SMOd and eventUpdate_v_pom_SDokWyp_jest.
- tav becomes eventUpdate_v_czy_sie_przekazal.

I rename them in place rather than moving them into the table-field style or folding them into a loop or helper. The file's whole structure is a flat, readable mirror between the two methods. Keeping the same order and the same one-line-per-event shape makes it easy to verify the pairing by eye. The comments that mention the old names get rewritten to name the real events, so they stay useful as pairing notes.

Several edge cases need care. Removal with -= only detaches a handler if the event and delegate target match the subscription exactly. So each rename must use the identical event name in both methods; a typo on one side would leave BindControls attached and fire it after the form is done. The seventh entry in the group is a v_pom event, not a v_jest event, so the loose "v_jest_*" wording in the comment should not lead anyone to drop or reorder it. The v_NrDokWyp field subscription sits between the group and the v_czy_sie_przekazal one, and it stays exactly where it is. The later this.parent.parent subscriptions also keep their position and their null caveat, since a throw there still skips whatever follows.

Nothing outside these two methods should need renaming for this to work, as long as the events already exist under those names. Confirming that is the one lookup I still owe. If some event is missing, its declaration on the form has to be added or corrected along with this.

A test should construct the form with its parent chain set and call RegisterUpdateHandlers. Raising each of the nine events should then call BindControls exactly once. After UnregisterUpdateHandlers, raising them again should call it zero times. A second register/unregister cycle should behave the same way, which guards against a subscription left behind by a name mismatch between the two methods.